When a new stock location is added from the inventory details page, the warehouse and bin are silently preset to ID 1. A user can save without choosing either and end up with stock in the wrong place. Saving should require an actual choice of warehouse and bin.

Right now, the new-location branch sets isNew and calls setDropdownSources. It then builds PageData as a Warehouse_BinItems with WarehouseID and BinID both set to 1, Quantity set to initialQuantity, MaxLevel set to maxVal and MinLevel set to 0. The comment says the save path rejects only ID 0, so these preset IDs always pass. A user who never touches the dropdowns still saves a location against warehouse 1 and bin 1, which is probably not what they meant. The simplest fix is to start both IDs at 0, so the existing rejection of ID 0 forces a real selection. I prefer this to adding a separate "was it picked" flag, because it reuses the check that already exists. The comment needs rewriting to match.

Some things still need a look. If the dropdowns have no entry for 0, they may bind oddly or fall back to the first item, and that would hide the problem again. I also need to confirm the save validation really rejects 0 for both WarehouseID and BinID. A test should check three cases: a new location starts with both IDs at 0, saving without a selection is refused, and saving succeeds after valid IDs are chosen. Quantity, MaxLevel and MinLevel keep their current starting values.